Screens that play a named effect, like the gacha reveal or a card held until a touch, have nothing in SfxManager to load an effect by its id. Callers need to create an effect, get back its container, and hear when it has played out. Without that, those screens cannot start or close.

SfxManager today can only unload an effect through UnloadSfx. Nothing creates one, yet the effect screen calls SfxManager.instance.LoadSfxBySfxId with an id and a callback. The effects' art and clips are not shipped, so I will build the object in code. It is named the way Unity names a prefab's copy ("id(Clone)"), because anything that looks effects up by name probably expects that form. It gets an Animation whose "id_ani" state is enabled, plus an SfxContainer whose _eventCb is the caller's callback. The container then reports Destroy on its first Update unless _isHold is set.

One thing still needs a look. Indexing animation[...] on a fresh Animation with no clip added may return null, so I should check how the project's Animation behaves. The callback defaults to null, which End already tolerates. A test should pin down three things. A loaded effect fires Destroy exactly once on its first frame. A held effect waits for End. The object's name is "gacha(Clone)" for the id "gacha".